The visual style helpers in the braraVia.AutoCAD namespace work, but they are noisy to read. Static members of the same class are reached through their full namespace path. Null comparisons and null assignments carry explicit casts. Hashtable keys and values are boxed to object by hand. The sort lambda is wrapped in an explicit Comparison<string> cast. All this clutter hides the actual logic. I'd like the code reduced to ordinary idiomatic C# with identical behaviour, in line with the cleanup happening across the library, so it is easier to review and maintain.

Today the `VisualStyleNames` getter loops over `braraVia.AutoCAD.VisualStyles.VisualStyleTypes`. For each type it adds two reserved strings to a Hashtable as explicitly boxed objects: the one from `GetReservedString` with false as key, the one with true as value. `ListNames` defaults `oDb` to `Docs.CurrentDb` when it is null, checked with a `(Database) null` comparison. It opens the visual style dictionary and walks its entries, skipping `InternalUseOnly` styles unless `doListAll` is set. When `doAsLocalName` is set, it maps each key through that Hashtable. At the end it sorts case-insensitively through a lambda cast to `Comparison<string>`. None of this is wrong. It is just heavy with casts and qualifications that add nothing.

The plan is a purely syntactic cleanup. Inside the class I can refer to `VisualStyleTypes` and `VisualStyleNames` without the namespace prefix. The null casts on `Database`, `DBObject` and `DBVisualStyle` can go. I need to check that none of these types defines a custom `==` operator that a cast would select differently. Even if one does, comparing against a bare null picks the same operator, because the left operand already has that type. The `(object)` boxing on Hashtable calls is implicit anyway. The delegate type of the sort lambda is inferred from `List<string>.Sort`.

I am deliberately keeping behaviour byte-for-byte the same. The ToUpper-based comparison stays, even though `StringComparer.OrdinalIgnoreCase` would be tidier, because it could change the sort order for some culture-specific names. The logic also stays as it is. The explicit `Dispose` calls stay. The ternary that falls back to the raw key when no local name exists stays. The null-initialised `localNames` is only read when `doAsLocalName` is true, so removing its cast changes nothing. I will not restructure any of that here.

The same style pass goes through the other helpers in the namespace. That covers the typo renames (`doSetByBock`, `oTrasparency`), the redundant casts on `Point3d` and on defaulted ints, the redundant `.Cast<TypedValue>()` after `ToList`, and the self-qualified statics in the Lisp wrapper. For verification, one test should pin down two things. First, `ListNames` returns the same sorted list with and without `doListAll`. Second, with `doAsLocalName` it returns the same localized names as before. A clean build with no new warnings should confirm the rest.